The element loops and the random stone pick each hard-code the element range (1 to 5, and a pick of 0 to 4). If the element set or its numbering changes, these spots silently drift out of step with ElementMath. They should follow ElementMath's own definitions so the stone set, icon slicing and drops stay consistent, with today's behaviour kept.

Three places repeat the element range by hand. The stone-building loop and the icon-slicing loop both run element from 1 to 5 inclusive, and the drop code calls UnityEngine.Random.Range(0, 5), relying on the upper bound being exclusive to get one value per element before ElementMath.Kind maps it. ElementMath already owns the element numbering, and it probably exposes named values for the first element (Fire), the last (Spirit) and the count. I'll use those rather than adding local constants to this file, so there is one source of truth and nothing else has to change.

I need to check that Fire is 1, Spirit is 5 and Count is 5. The arrays keep index 0 empty, and the icon slice tests texture.width >= side * element, so a different start value would shift which square each element gets. Count must match the number of inputs Kind accepts; since Range excludes its upper bound, Count gives 0 to Count-1. A test should pin down that the loops still visit exactly elements 1 to 5, that every pick from the random range maps to a valid element, and that each icon slice still lines up.